The live-status deletion handlers for spaces, projects, environments and tenants pass their project, environment and tenant filters to the application instance repository as bare `new()` expressions. A reader cannot tell which filter is which without opening the repository signature. Each filter's kind should be visible where it is passed.

Today each handler calls `appInstanceRepository.GetMany` with a space id and three filter arguments, most of them target-typed `new()`. Some of them are seeded, as in `new(new[] { domainEvent.TenantId })`. Which one is the project, environment or tenant filter depends purely on position, so the comments about "empty filters leave dimensions unrestricted" carry all the meaning. Target-typed `new` also ties each call to the exact concrete parameter type. If `GetMany` ever takes a collection interface instead, these calls probably stop compiling.

I'll spell each argument as `new List<ProjectId>()`, `new List<DeploymentEnvironmentId>()` or `new List<TenantId>()`, with a collection initializer where a single id is the filter. That needs the MessageContracts `Projects`, `DeploymentEnvironments` and `Tenants` usings in each handler. Named arguments would also label the filters, but they depend on parameter names I'd have to check, and they don't remove the coupling to the concrete type. Behaviour should not change: an empty list still matches everything in that dimension. Tests should pin that down. For example, deleting a project must remove its own instance, along with the instance's applied and desired resources, and leave another project's instance in the same environment alone.